Several identifiers in the DDR5 LED control code are misspelled, which makes them hard to read and hard to search for. The misspellings are the wait-mask enable and disable methods on the main window, the IR delay field on the DDR5 control, the reinstall guard flag and the sender parameter of the websocket message handler. I want each one renamed to its correct spelling everywhere it is used. Behavior must not change, and the project must still build with every caller and reference updated.

The main window exposes EnableWaittingMaskAsync and DisableWattingMask. The enable method is used in two places: this file passes it to Dispatcher.Invoke before the DDR5 UI reloads, and the DDR5 control passes it too. The disable method runs from the set_dram_led reply path. The DDR5 control keeps the IR delay in ir_dealyValuue. That field is written from profile data in this file, from the settings loader and from the delay slider, is reset to zero with the defaults, and is passed into the DRAMCtrlDDR5Obj constructor. bReinstal guards the one-time service reinstall after close codes 1006 or 1005, and Ws_OnMessage names its first parameter senderr. All of these spellings make the names harder to read and harder to grep.

I am only fixing names, so the correct spellings are EnableWaitingMaskAsync, DisableWaitingMask, ir_delayValue, bReinstall and sender. I am not adding wrappers or keeping the old names as aliases. Everything looks internal to the application, and leaving two names in place would defeat the cleanup. The main thing I need to confirm is that nothing outside C# refers to the old names, for example a XAML event hook or a binding path that uses a string. I still need to check that, and I'll also update the comment that mentions bReinstal. The senderr rename is local to one method, so the risk there is low.

The compiler is the main check here, because any reference I miss to a renamed field or method breaks the build. After that I'll do a quick manual pass. The wait mask should still appear and then clear when a set_dram_led reply arrives. The delay slider should still feed ir_delay into the DDR5 command, and the reinstall should still happen only once.